Coroutine generator classes in the Game and Menus partials carry meaningless one- or two-letter names (gm, at, ge, em, gc and so on). That makes the game-over, objectives, store and menu flows hard to follow. Give them descriptive names without changing behaviour.

In this file the game-over path starts a coroutine through Menus.gm. ObjectivesRoutine hands back an enumerator class called at, whose MoveNext simply returns false. Nothing in those names says what they do, so anyone reading the game-over sequence or the objectives routine has to open the class to find out. The same pattern runs across the Game and Menus partials: store prizes go through ge, gamepad navigation through em/en, and leaderboards through gc. So this is a coordinated rename, not a local fix.

I'll use descriptive Generator/Enumerator pairs that match the naming used elsewhere: ReportMatchGenerator for the game-over call, and ObjectivesEnumerator for at, including its constructor. Behaviour must not change. MoveNext stays false and the constructor arguments stay the same. The main risk is a missed reference in another partial, such as the definition of gm in Menus, or a stale comment. A build is the real check, and a quick game-over run should confirm the coroutine still starts.